The pin-map control's color skin has a status property whose name is misspelled as "Unavailible". The misspelling is in an internal status set, and every place that draws absent or unavailable pins uses it. It makes the code harder to search and read, and it looks careless. Please correct the spelling to "Unavailable" everywhere it is used. Drawing behavior must not change.

The skin class declares internal Status properties named MouseOver, Normal, Selected and Unavailible. The Dark skin initializer fills Unavailible with a dim label text color and transparent pin elements. The paint code reads it in two places. The first is the early-return loop that draws every pin number from 1 to PIN_COUNT with Unavailible.PinNumber. The second is where a pin whose Assignment.Pacs has the PinAccessibilities.Absent flag gets status set to Unavailible before the dirty-shadow check. The only thing wrong is the spelling. Nothing about the colors or the logic is incorrect.

I'll rename the property to Unavailable and update the declaration, the initializer and both usages in the paint path together, so the file still compiles. The property is internal, so a compatibility alias for outside callers isn't needed. Still, I should search the rest of the assembly for other references to Unavailible, and for any reflection, serialization or designer code that might refer to it by name. I'll leave the Absent flag and the PIN_COUNT loop alone. This is purely a rename, so there is no new behavior to test. A build that succeeds, plus a rendering check that absent pins still show the same colors, should be enough.